When the tool migrator converts an old project, each channel becomes a property that is set to true. These properties still carry a usage category that no longer fits the reworked property usage values. Migrated channels should be classed as user settings, like other user-editable plugin properties, so migrated projects load and behave consistently.

Today the mapping adds one PluginProperty per channel. Its name is _pluginName[friendlyName] plus the sum of jtr.OutPinIndex and _pluginIndex[friendlyName], formatted with the current culture. Its Value is true and its PropertyUsage is EPropertyUsage.Variable. The property usage and type enums are being reworked across the project, and other plugins now mark editable settings as EPropertyUsage.UserSetting. The migrator should produce the same category. Otherwise migrated channels would probably be treated differently from channels created natively, or would depend on a usage value that is going away.

I only change the usage. The name expression stays exactly as it is, because the comment says it must match the check above, and that check is left untouched. Any other code that filters on EPropertyUsage.Variable still needs a look, so that nothing stops finding these properties. A test should migrate a project with several channels. It should check that each generated property has the expected name, has Value true, and has UserSetting usage.